The backup alert tells users how many of their backups are over the configured age limit and how many are over the size limit. Today only the individual over-age and over-size checks are tested, and only against a plain source folder that was never taken as a backup. So the count the user actually sees could be wrong while every test still passes. I want a test of that alert string built from real backups, both a folder copy and a zipped one. It should show zero counts while the age and size checks are switched off, the right counts once they are on, and zero again when the limits are raised.

The current test calls IsBackupFolderOverAged, IsBackupFileOverAged, IsBackupFolderOverSized and IsBackupFileOverSized directly on Source, its "sub" folder and two files inside it. It proves the predicates respect IsBackupAge, IsBackupSize, Global_BackupAge and Global_BackupFolderSize. It never goes through the alert path. That path scans the XML files in the Log folder under the startup path and keeps only names that begin with "autobackuplog" and end in ".xml". It cuts each name out by hand after the last backslash. I'll switch that to Path.GetFileName, which gives the same name for normal paths and states the intent plainly. The filtering and the " 0/ 0" default stay as they are.

I'll rewrite the test so TakeBackUp produces the logs. It takes one plain copy, then sets IsAutoBackUpZip and takes a second backup that lands as zipped.zip. I write a 1048577-byte file into the copy so it is just over a limit of 1. That assumes the limit is counted in MiB, which I still need to check against the size comparison. Order matters: I write that file first and only then backdate the folder, because writing into the folder would move its last-write time forward again. I set both creation and last-write times on the folder and the zip, since it is unclear which one the age check reads.

The test should then pin three states of GetLogAlertString. First " 0/ 0" with both checks off, even though the data is old and large. Then " 2/ 1" once both are on: both backups over age, and only the copy over size. Age probably comes first in the string, which I should confirm. Finally " 0/ 0" after raising the age to 15 and the size to 2. That last state proves the thresholds themselves are honoured, not just the on/off switches.